When a measurement file's path uses forward slashes, or mixes them with backslashes, the main window gets the file name wrong. The window or tab title shows the whole path instead of just the name. A backup file whose name starts with "back" may not be recognised, so the rename prompt never appears. The backup copy made on save is named from a string that still contains directory parts. Opening, saving and backing up files should find the file name after the last separator of either kind, so titles, backup detection and backup names stay correct.

Everywhere this form needs a bare file name, it finds the last backslash with LastIndexOf("\") and uses that 0-based index with the VB string helpers. Mid(path, index + 2, 4) is compared to "back" to spot a backup file. Mid(path, index + 2) gives the name used in "back_" plus the name for the copy under dirReleve's backup folder. Strings.Right(path, Length - index - 1) sets the window Text. The comments spell out the arithmetic with "C:\r\a.ldt". If there is no backslash, index is -1. Mid then starts at 1 and Right takes the whole length, so both return the full string.

That fallback is the cause of the bug. A path like "C:/r/back_a.ldc", or a Windows path with a forward slash near the end, either has no backslash or has one before the real last separator. The title then shows the full path or a trailing chunk of it. The "back" check reads the first four characters of the wrong substring and misses a real backup. The backup target becomes something like "backup\back_C:/r/a.ldc", which is not a usable file name, so File.Copy probably fails or writes to an unexpected place.

My fix is to look for the last occurrence of either separator with LastIndexOfAny("\/".ToCharArray). It returns the same kind of value as LastIndexOf: the 0-based position, or -1 if there is none. That keeps every +2 and -1 offset and the worked examples in the comments valid. I considered Path.GetFileName, but it would mean rewriting each Mid and Right expression, including the one that checks only four characters. Here the only wrong part is how the index is found. Mixed separators need no special case, because the later of the two wins. A bare name with no separator still gives -1 and the whole string, as before.

The same expression appears in both open handlers, OuvrirToolStripMenuItem_Click and its copy. The comment there says the two must change together. It also appears in the save path that builds the backup name from fich.cheminFichier, and in the line that sets fich.Text from boiteSauvegarder.FileName. Other places in the project build backup names and titles the same way: the close and save-all routines, the command-line open that reads Environment.GetCommandLineArgs(1), and the save handlers that use fenFille.cheminFichier. They need the same change, or a file opened one way would be named differently from a file opened another way. The hard-coded "\backup\" segments in the target paths are not part of the name extraction, and I leave them alone.

For edge cases, a path ending in a separator gives an empty name. That was already the behaviour with backslashes and now applies to forward slashes as well. A name shorter than four characters after the separator makes Mid return fewer characters, so it simply fails the "back" comparison. Neither case throws.

A test should save a window's data and reopen it the way the main window does, using a path with forward slashes, such as a temp folder built with Path.Combine plus a slash. It should check that the title equals just the file name. It should check that a file named "back_..." is detected, which brings up the rename dialog that the test has to close. It should also check that the backup copy is named "back_" plus the bare file name, and that backslash-only paths behave as they did before.